The crew list rows carry ServiceActiveStatusId, OnboardTravelStatusId/RelieverTravelStatusId and OnboardTravelProvider/RelieverTravelProvider as bare numbers. The crew list code needs named values to tell when a service is active (onboard) and when a confirmed Fly2C booking can be cancelled, without scattering magic numbers.

The crew list row data holds these ids as plain integers. Nothing in this enumerations file names them, so any check for "service still running" or "confirmed booking by Fly2C" would have to compare against literal numbers. I want three small enums next to the other nested enums here, each carrying EnumValueData with a Name and a KeyValue so they fit the existing lookup and binding conventions: ServiceActiveStatus with Active = 1, ECrewTravelStatus with Confirmed = 10, and ETravelProvider with Fly2C = 30. I give each member an explicit underlying value equal to its key, so casting a row's id compares directly.

I add only the values the code needs to act on and don't try to list every status or provider. An unknown id then simply fails to match, which is the wanted default. The crew list view models that enable cancel travel or mark onboard probably still need switching over to these enums, and that needs a look. A test should pin down that a row with status 10 and provider 30 is cancellable, and that changing either value makes it not cancellable.